The parameter type enum carries a pile of alias names for its four real types: PT_HEX, PT_BOOLEAN, PT_INTEGER, STRING, BOOLEAN, INT, Hidden, VISUAL_COMPONENT and more. The same type is spelled different ways across modules, and names like Hidden or PT_HEX suggest behaviour that does not exist. I want the code to use only Int, String, Bool and Void, with saved configuration files unchanged.

Today eParameterType defines Int, String, Bool and Void, plus aliases that map onto them. PT_HEX, TEXT, PATH, Choice and NonVolatile all equal String, and Hidden, Generic, VISUAL_COMPONENT and LABEL_AND_BUTTON all equal Void. In this file the XML reader switches on PT_HEX, PT_BOOLEAN and PT_INTEGER. The writer skips parameters whose type is Hidden and forces PT_INTEGER values through Convert.ToInt32 before encoding them. Because every alias shares its base value, replacing each one with the canonical member (String, Bool, Int, Void) changes nothing at runtime. The switch cases and the skip test compare exactly the same numbers as before. The reason for the change is readability: PT_HEX reads as if hex values were parsed, and Hidden hides the fact that the check really excludes every valueless Void entry. I also update the comment on the skip check to say that.

I am deleting the aliases instead of marking them obsolete. Obsolete aliases would leave the confusion in place, and deleting them makes the compiler find every caller. Registration calls in the forms, device manager, skin and notification setup, and address book sync all need the canonical names, and probably other files not yet checked do too. The numeric values 0 to 3 stay the same, so files already on disk read back the same way. A test should do a save-then-load round trip of Int, String and Bool parameters, and check that Void parameters are never written.